Dispatchers have no way to split an incident into sections (Einsatzabschnitte) in the shell client. From an open incident they should be able to open a sections overlay and add named sections. Each section gets some of the incident's bound vehicles, with no vehicle in two sections, plus a leader found by search and a radio channel. Saving stores the sections with a version, and later edits save again. The incident's vehicle list should then show which section each vehicle belongs to, so crews and channels are clear at a glance.

Today the shell tests can open an incident, bind vehicles to it (selecting a row in CvFahrzeuge and clicking 3), and check the result through labels and the server's collections. Nothing yet covers sections. The feature needs a "Einsatzabschnitte" overlay reachable from the incident, and a server collection, felis/sections, that holds the sections for the incident. Each section stores its name, radio_channel and vehicle_ids, alongside a version. The vehicle rows need to show the section name after the incident is reloaded.

I plan to save all of an incident's sections as one board document with a single version, rather than writing a section field onto each vehicle. That way one "Overlay speichern" writes the whole set at once and the version can be checked. The version should be 1 after the first save and 2 after a change. The "+ Fahrzeug" picker must offer only bound vehicles that no other section already holds. When none are left it should say "Keine freien Fahrzeuge." instead of showing an empty list. Picking the leader goes through a search prompt, so typing "adm" should find "admin". The overlay header shows "Leitung: -" even after a section's leader is chosen, and the section then shows "Leitung: admin".

The test should bind two vehicles and create two sections, each holding one vehicle. A third "+ Fahrzeug" press must report that no vehicles are free. The test then saves, changes the second section's channel, saves again and reads the stored board. It asserts version 2 and the exact name, channel and first vehicle id of each section. After closing the overlay and reselecting the incident, each vehicle row should end with its section name. The vehicle ids f1 and f2 follow the binding order.